Two faults in purchase offer requests need regression coverage. When a request's supplier is changed on its header screen with the option to recalculate the lines, the saved lines keep the old supplier's article code instead of the new supplier's. And when the information centre lists a single request line whose second unit uses a different packaging, the listing carries the main packaging but not that second-unit packaging. Both should behave correctly and stay that way, because stale supplier codes and missing packagings end up in the documents and screens users rely on.

For the supplier change, the fault is in ordering. Judging from how the worker behaves, the "recalcular líneas" path rebuilds each line while the request still holds the old supplier. The supplier-code lookup therefore resolves against the old supplier, and each line is stored with its idProveedorCodigoArticuloProveedor. The header ends up with the new supplier while its lines point at codes belonging to the old one. For the secondary listing, Obtener_RegistroListado_Secundario only reads the lines' main packagings, so a line's segundaUnidad_idEmbalaje never becomes an EmbalajeRelacional_Modelo. Whether the production code already handles both correctly still needs a look. Either way, I want tests that pin these down in this test class, next to the existing C2-style cases.

A Datos-level test alone won't catch the first fault, because it lives in the header screen's controller, inside TareaAsincrona_Cambio_Proveedor_DoWork. The test builds the data first: a tax header, an article with default purchase price nomenclature 1 and a main packaging price, two suppliers, and one article code per supplier. It then saves a request with the old supplier and one line carrying the old code. After that it constructs P_SolicitudOfertaCabecera without showing it and reads the private g_obj_Controladora by reflection. It loads the header model and its lines into the controller the way the screen does. Finally it invokes the DoWork handler directly with a BackgroundWorker that reports progress and DoWorkEventArgs holding the new supplier and SI_RECALCULARLINEAS. Calling the handler synchronously avoids RunWorkerAsync and any timing in the test.

The assertions read from the database, not from the controller's in-memory models, because the bug is about what gets stored. The header's idProveedor must be the new supplier. The stored line codes, queried with raw SQL, must be exactly an array holding the new supplier's code id. Comparing the whole array also catches a duplicated or leftover line. The expected value is the new supplier's code id, so a fix that simply clears the code would not pass.

For the listing, I insert the header and line with plain SQL so the test depends only on the method under test. A new packaging with embalajeConRelacion 0 serves as the second unit, with a quantity of 7. It must differ from the main packaging (id 1), otherwise the test can't tell the two apart. I call Obtener_RegistroListado_Secundario with the line id and expect one INTERNO_COM_SolicitudesOfertaLineas_Listado_Modelo. Its EmbalajePrincipal_Modelo.id must be 1 and its EmbalajeRelacional_Modelo.id must be the new packaging. Checking both guards against a fix that reads the second unit but drops the main packaging.

Both tests use distinctive codes and numbers, 9411/9412 and 9431, so they don't collide with other fixtures. They rely on the class's existing Insertar, Insertar_Impuestos and Invocar helpers and on seed rows with id 1 for company, delegation, warehouse, currency, packaging and nomenclature.

Nothing outside the test file needs to change for these cases. If either test fails, the fix belongs in the controller's worker and in the lines' data class respectively, and the tests stay as they are.